In the PainelSpider message command, the value read from the "device_id" parameter sits in a variable called `id2`. The name says nothing about what it holds. Sibling command handlers use other names for the same value. Give it a clear name that matches across modules, with no change in behaviour, so the handlers are easier to read and maintain.

Right now `execute` reads "device_id" into `id2` and "mensagem" into `mensagem`. If `id2` is empty it returns the "Dispositivo não Informado" error. If `mensagem` is empty it returns "Mensagem não Informada para o dispositivo: " with `id2` appended. The name `id2` is unclear and hides that it is the device identifier. In the PainelSpiderCapital handlers the same value is called `dev`. I am settling on `deviceId` because some handlers, such as the Toledo one, already use that name for "device_id", and it says exactly what the value is.

This is a rename inside the method and nothing more. Every use of `id2` in the method has to switch to `deviceId`: the empty check, the error message, and any later uses in the part of the method below these lines. Since only the local name changes, both error strings and the order of the checks stay exactly as they are. I also leave `mensagem` alone. A test should pin down the two error responses and the success path, so they produce the same output before and after the rename.